The form tests each carry their own copies of the same plumbing: pointing the forms at the shipped key files, calling private handlers by reflection, reading private fields, closing every open form after a test, and answering message boxes while recording their texts. The copies have drifted. One answers with the leftmost button, another sets Yes, a third only closes the box. Make these one shared helper that all form test classes use, with message boxes answered Yes on request. Each test should keep checking the same behaviour and message texts as before.

The student test class builds its own toolkit. It has a private `Any` binding-flags constant and a `Call` that takes a type (for statics) or an instance plus optional arguments, defaulting to `(null, EventArgs.Empty)`. It has a `Get<T>` for private fields and a `Messages` that polls every 50 ms for `MessageBoxForm`, reads `msgbox_text`, and clicks the leftmost button. Its constructor sets `CommonResouse.KeyPath` and `IVPath` beside the test assembly, and its `Dispose` disposes every open form. The admin edit tests already share `AdminEditHelper`, which repeats most of this in weaker forms. Its `Call` takes no arguments, and its `Messages` only closes boxes. The admin list tests carry a third variant, `Answered`, which sets `DialogResult.Yes`. They also invoke `ButtonClick` by hand with reflection because the shared `Call` cannot pass a sender.

The cause is plain duplication. Each class needed slightly more than the helper offered, so each grew its own copy. I want one helper that covers the union. I'll rename `AdminEditHelper` to `FormTestHelper` and update its summary, since it now serves every form test and not just the admin edit ones. I'll pull the key-path setup into `UseShippedKeys`, which `FreshWithSequence` and the student constructor both call. `Call` becomes the general version from the student tests. `Messages` gains a `yes` flag: it answers Yes when the flag is set and otherwise keeps closing the box. That way the admin edit callers are untouched, and the list and student tests pass `true`.

I could instead give `Messages` a strategy delegate, or keep the student tests' leftmost-button click as the shared behaviour. A boolean is enough for every current caller. Setting a dialog result avoids depending on button layout, so the student tests move to it too. The one place I have to look carefully is the student tests' OK-only boxes: the no-questions message, the wrong-serial and non-alphanumeric warnings, and the time-up notice. The callers ignore the result, so answering Yes probably just dismisses those boxes the same way. I still need to confirm the helper's `yes` path ends the modal loop for an OK box. The confirm-submit box in the exam test does need Yes, and the leftmost-button approach gave that before.

`AddTopicType` in the helper duplicates what `DataTests.AddTopicType` provides. The latter takes an extra argument, which I read as the topic count. I'll drop the helper's version and have the admin edit tests call `DataTests.AddTopicType(sequence, describe, 1, isHasMaterial)`. That keeps the topic count of 1 the helper used, and I still need to check that the other defaults match. In the list tests, `Answered` goes away in favour of `Messages(..., true)`, and the manual `ButtonClick` invocation becomes `Call(operation, "ButtonClick", subject, EventArgs.Empty)`. The student class brings in the helper with `using static`. It keeps its own `Visible` and passage lookups, which only it uses, and its `Dispose` calls `CloseAll`. I should check that `CloseAll` disposes every open form as the loop did. Otherwise windows could leak between tests.

The `Type` branch of `Call` matters for static handlers, and it must not invoke with an instance. An empty argument list must still mean "event handler", because callers like `Call(frm, "btn_Check_Click")` rely on that.

The existing tests are the specification here. Every assertion on message texts should hold unchanged, both the single-item arrays and the two "确认删除吗？" texts from the two delete confirmations. The exam test must still see "确认交卷吗？" answered Yes and the score form appear. The serial check must still record both warnings and leave the temp table empty. The read-material and word-operation edits must behave the same with topic types made through `DataTests`. If all pass, the consolidation has not changed behaviour.